Pivot table chart formats (the chartFormats entries with their chart, format and series attributes) are not handled consistently. Reading, XML writing and JSON export each treat them differently, so they do not build or round-trip reliably. They should be read and written back unchanged.

The pivot table model keeps its chart format entries in FormatRules, typed as a list of ChartFormat and created empty in the constructor. The pieces around it do not agree on that type. PivotPartReader's ReadChartFormat sets Chart, Format and Series, with Series read as a boolean. The XML writer reads ChartIndex. The JSON writer reads ChartIndex, FormatIndex and SeriesIndex. The name ChartFormat probably also belongs to the general charting model, so pivot data gets mixed in with an unrelated class. I'll add a small dedicated type, PivotChartFormat, with ChartIndex, FormatIndex, IsSeries and PivotArea. Renaming members on the shared ChartFormat would affect charting code, which is why I'm not doing that.

The field declaration and the constructor both switch to the new type. The reader, the XML writer and the JSON writer follow. The JSON "series" value becomes the boolean IsSeries, because the attribute holds a flag, not an index. The XML writer already guards with ChartIndex >= 0, so an unset index should default below zero. A round-trip test should cover chartFormat elements with and without each attribute, and it should check both the XML and the JSON output.